The offline speech constructor of iFlyISR takes its two JSON strings as parameters named c1 and c2. These names say nothing about which string holds the login/application settings and which holds the session settings. Callers using IntelliSense or named arguments can easily mix them up. Give the parameters self-describing names.

The constructor iFlyISR(string c1, string c2, int index) stores c1 into acot_param and c2 into sess_param. Its XML doc comments describe c1 as the JSON application parameters and c2 as the JSON session parameters. So the meaning only lives in the comments. Anyone reading a call site, or relying on tooltips, sees two anonymous strings of the same type that are easy to swap. I rename them to login_params and session_params, keep the order and types, and update the param tags and the two assignments to match. The fields acot_param and sess_param keep their names. Renaming them would reach further through the class and isn't needed to make the public signature clear.

Positional callers are unaffected. Any caller that passes c1: or c2: as named arguments would break, so I need to search the project for those. The compiler would catch any I miss. Other overloads or constructors in the class may use similar cryptic names and are probably worth a look for consistency. No behavior changes, so a build is the meaningful check.